Calls to `GunshipGameLogShow.Instance.FuncShowLogic()` and `GunshipGameLogShow.Instance.GameShowUpdate()` are scattered through the end-of-level UI and many gameplay scripts. Examples include weapons, AI states, pickups, terrain height lookups, audio, particles and radar.

They sit at the tail of setters, getters, button handlers and per-frame update methods. None of these methods has any reason to call them. They clutter the code, tie every one of these classes to that singleton, and run for nothing on hot paths.

Every one of these calls should be gone. Game and UI behaviour should stay exactly as it is now.

Almost every method in UI_End ends with a call to `GunshipGameLogShow.Instance.FuncShowLogic()` or `GameShowUpdate()`. That includes `init`, `next`, `nextLevel`, the success-shine animation steps, the coin-count ticker and `updateDelay`.

The same pattern repeats in the other classes:
- BetweenNum, SO_Radiu, ArrowAimPath and SO_Particle
- SO_PickUp, SO_HeightManager and BallisticDejectile
- Heading, ArmamentImpact and SO_Para
- AudioDebark, SO_TrackDejectile and AttackCondition

The call never feeds a return value or a branch; it is simply appended. Some copies even sit inside an `else` right before a `return`. Examples are the piece branch that returns `DocFileData.pieceTypeCount[item.arrayIndex]` and the one that returns the item name. In `findIndex`-style code it sits just before `return 0`. In those places it only runs on one path, which shows it carries no meaning tied to the method.

The cause is simply that these calls were sprinkled in with no relation to the surrounding logic. Some of them are in per-frame paths: `Heading`'s update, `AudioDebark`'s fade update, `SO_TrackDejectile.Update`, UI_End's `updateCoin` and `updateDelay`, and the terrain height sampler in SO_HeightManager. That sampler is probably called very often. So the cost is paid every frame for nothing, and every one of these classes depends on the singleton existing.

I could leave the calls in place and turn the two methods into no-ops, or gate them behind a flag inside the log class. That would hide the symptom but keep dozens of meaningless lines and the coupling to the singleton. Deleting the call sites outright is cleaner, and it lets the log class be judged on its own later. What happens to `GunshipGameLogShow` itself, and whether anything else still calls it, needs a separate look once the call sites are gone.

I need to be careful that only the call lines go. The surrounding statements must stay intact, especially where the call sits between the last real statement and a `return`. Examples are SO_Radiu's `return newEnemy` and `return newFriendly`, ArmamentImpact's `return SO_Pool.NO_EFFECT`, and SO_Para's `return 117`.

In ArmamentImpact a comment says "Runs even when no effect was spawned", and it only describes the log call, so it goes along with it. Other comments stay because they describe real logic. These include the ones about the coin save in the double-coin path, `DocFileData.save()` persisting everything last, and the shine timing.

One edge case is `Instance` itself. If it lazily creates an object on first access, that creation no longer happens from these sites. Anything that relied on the side effect would notice. Probably nothing does, but I should search the rest of the project. The same search should catch remaining call sites in the further files I am cleaning up, so none is missed.

A test should pin down that the end screen still behaves as before on all three outcomes:
- **Success:** the star animation, the shine timings, the coin ticker reaching its target, and the double-coin path saving once more.
- **Failure:** the fail screen shows as before.
- **Died:** bring-back with the diamond cost label.

It should also confirm that these flows still go through `DocFileData` saves and `AppLoadWithMessage.load(1)` as they do now. The gameplay classes need the same kind of check. Pickups, radar targets, track-missile targeting, terrain height values, impact effects and audio fades should be unchanged. The project should compile with no remaining reference from these classes to `GunshipGameLogShow`.